Some local variable names in the editor code are misleading or meaningless, for example `nIndex1` for a half range and `d` for a selection end. They make the volume-factor and selection-end logic harder to read. I want them renamed to say what they hold, without changing behaviour.

In `getVolumeFactorForPosition`, `nIndex1` holds `nRange / 2`. That value is a half-width of the window around `nIndex`, not an index. `nIndexStart` and `nIndexEnd` are clamped to 0 and `aValues.Length - 1`. The name `nIndex1` suggests a second index, which invites misreading. I'll rename it `nHalfRange`. In `PlayerMarkerReachedSelectionEnd`, `d` is just `m_selectionRange.To`, so I'll call it `fSelectionEnd`. That keeps the `f` prefix this code already uses for doubles like `m_fPlayerMarker`. The comparison stays the same: the selection must have positive length, and the marker must be at or past the end.

These are pure renames of locals. The arithmetic, clamping and conditions are untouched, so no caller is affected. The same sweep covers similar misnamings elsewhere, such as `createSpeedModifier` on the pitch modifier, whose one caller must be updated too, and `leftModifier` for what `CutAt` returns as the rear part. Existing tests should pass unchanged. If none cover them, a quick check can pin down that the clamped window bounds and the selection-end result stay the same.